The BlackScreen component shows nothing: calling activate() has no effect and its frames never appear. When activated, it should show a burst of static and then step through its textures one frame at a time, holding the last one. That way scripted black-screen moments actually show up on screen.

Right now Start, activate and LateUpdate are empty, so the fields the class already has (textures, staticTex, staticLength, frameLength) are never used. There is also calculateScale and a setSpriteTransform helper that nothing drives. I'll create a plane primitive in Start. I'll turn off its collider so it can't block the ship, give it an alpha-blended particle shader, and keep its renderer hidden until activate. Activate resets the state: it sets visible, turns static on, starts texOn at 0, sets frameTimer to staticLength, and shows the renderer.

In LateUpdate, while static lasts, it picks staticTex entries by elapsed time divided by frameLength, wrapping with modulo. After the static it moves texOn forward every frameLength and stops at the last texture, never going past it. It calls setSpriteTransform every frame while visible so the plane follows the camera. For tests, activate then run frames: check that a static texture shows first, that the frames step forward, and that the last texture holds. Before activate, the renderer should stay hidden.